Two stage-select tests in AppScreensTests, StageSelectTabOpensThatModesAreas and BackOnStageSelectsAreasGoesToMyPage, start with the same four setup lines copied word for word. Each builds a logged-in player who is past the first meadow stage, loads empty master data, creates a stage select scene and adds it to the screen manager. If the fixture ever changes, both copies have to be edited and could drift apart. The setup should live in one place, with a name that says what state the player is in, so more stage-select tests can reuse it. Neither test's behaviour should change.

Right now each of the two tests fills in GameState.user with a LoginResponseDto. That has userTutorialId 2 and a userStage of area 2, stage 4, status 4. Each test also sets MasterDataCache.data to a MasterDataListResponseDto whose area and stage lists are empty. Then it builds a StageSelectScene(0, 0, 0) and adds it to the ScreenManager. The tap test uses the scene after that as is. The back test then sets scene.FrameCount and resets the footer's touchWait. The setup lines are the same in both tests, so this is only a maintenance problem, not a bug.

I'll pull them into one static helper in the test class. It takes the manager and returns the scene it added. Each test already gets the manager itself and keeps its own scene variable, so handing the manager in and getting the scene back lets both test bodies shrink with no other change. I'll name the helper after what it sets up, a player past Meadow 1 who lands on the story's area list, and add a short summary comment saying so. I don't want a shared constructor or class fixture. That setup would run for every test in the class, and these globals should only be set in the tests that need them.

Order matters here. Both tests take the snapshot of the manager's current screens in their `before` list before the scene goes in. The helper has to be called after that snapshot, or the new scene would be counted among the earlier screens. So each test still gets the manager, takes the snapshot, and only then calls the helper. The globals are also set inside the TestHost.OnGame callback, as they are today, so they are still assigned on the game thread. Any later setup that only one test needs stays in that test, such as the FrameCount and touchWait changes in the back test.

This is a refactor, so I won't add a new test. Both existing tests must keep passing unchanged. The tap test still expects the event tab tap to open that mode's areas, and the back test still expects back to go to My Page.